When the media player goes to full screen and then comes back, it has to end up back on its main form. The progress display also has to keep updating while a clip plays. Today that round trip is not covered, so it can break without anyone noticing. On top of that, the player should fill the main form's display area from the moment the form is shown.

The player tests cover opening, pausing, resuming and stopping a clip, but not the full-screen toggle. SetFullScreen(true) has to move the player off its form, and SetFullScreen(false) has to put it back. If re-parenting happens during that toggle, it can easily leave the private progressTimer stopped, or leave the player with the wrong parent. I'll pin this down with a test that opens Clip in a shown form and turns full screen on. It asserts that player.Parent is no longer the form, then turns full screen off and asserts the parent is the same form again. It then reads progressTimer through TestSupport.Field and checks that the timer is Enabled, and stops the media at the end.

The test names System.Windows.Forms.Timer explicitly. Other Timer types may also be in scope, so a using alias resolves the name. Separately, the main-form test should assert that mediaPlayer's Bounds equal form.DisplayRectangle right after Show, so the layout is fixed as well. If either assertion fails, the fix probably belongs in how MediaPlayer restores itself or how MainForm lays it out. That still needs a look.